The Post Receipts tests have two weaknesses. The helper that opens the receipt list returns as soon as the window appears, so a test can read the grid's row count before the receipts have loaded. The save-rule test also checks only the date and amount rules. It never covers the over/under object on a final receipt: an unknown object, or a cash or control object, must refuse the save with its own message. The tests should cover this and stop depending on timing.

Today `OpenReceipts` clicks `btnQuickARS02` and returns whatever `WaitForForm(Of frmPostReceipts)` gives back. The save-rule test takes `qgrdPostRecs.RowCount` right after that. Later it asserts that the count has not changed, so a first read taken before the load finishes makes the test pass or fail by chance. I want the helper to wait until `txtRecsToDate` has text, which probably marks the point where Load has read the receipts. I prefer that to waiting on the grid's row count because a list can legitimately be empty. The count field should be filled even then, judging by how the main form now writes "0" and "0.00" into its count and total fields when nothing is found. Still, I need to check that the receipt list always fills it, or the wait would hang.

The rule test becomes `Checks_DateAmountAndOverUnderObject_RefuseTheSave`. After the "ten" amount case, I set a valid amount of "10" so the amount check cannot fire first. I then click `rdoFinal`, since the over/under object probably only matters on a final receipt. For each bad object I save and expect an exact message: "9999" gives "Invalid Over/Und. Object: 9999", while "0101" and "0901" both give "Over/Und. Object cannot be a Cash or Control Object".

After the last refusal the window must still be in "Add" mode and the list's row count must equal the count taken at the start. That proves none of these saves slipped through.